The block information dialog exposes its internal controls (the block, sectors and state labels, the file list and the OK button) as public fields, although nothing outside the dialog should reach into them. It also carries a "State: not scanned" fallback for a block with no scan data, a case the full scan view should never produce. The dialog should keep its controls to itself and show the state and found files plainly, with visible behaviour unchanged.

Right now frmBlockInformation declares lblBlock, lblSectors, lblState, lvFiles and btnOK as public. The constructor fills in the block number and sector range. It then checks that fs.BlocksInfo is non-null and calls TryGetValue for the block. On a hit it writes the free/used state and the file count, and adds one row per LostFileInfo (name, sector, size). On a miss it writes "not scanned". This is one pass of a wider cleanup in which the other forms also narrow their control fields or turn them into locals.

I plan to make the five fields private and index fs.BlocksInfo[block] directly, with a comment saying ucFullScan opens the dialog only for a block that BlocksInfo holds. I prefer this to keeping the TryGetValue guard, because that guard hides a broken caller behind a label that looks like a normal state. The cost is real, though. If BlocksInfo is null, or the key is missing, the constructor now throws instead of showing a message. Before I rely on this, I still need to check every place that constructs this dialog, not only ucFullScan, to confirm the block always comes from BlocksInfo after a scan. I also need to check that nothing outside the form reads these fields.

A test should open the dialog for a block taken from a populated BlocksInfo. It should assert the state text for a free block and for a used block, and check that the file count and list rows match info.Files. A caller check should confirm the dialog is never reached for a block that was not scanned.